The save code for achievements and levels compares each flag against a local boolean that is always true. The same pattern appears in the achievement screen. This indirection suggests a value that could change, but it never does, and it makes the logic harder to read. The code should test the completion flags directly. Saved output and GUI behaviour must stay exactly the same.

In Save_Achievements.Awake I declare a local hasBeenCompleted set to true. I use it only to compare each entry of Main_Menu.achievementsComplete and Main_Menu.levelsComplete before writing "1" or "0" to the save files. Nothing ever reassigns it, so the comparison is a roundabout way of asking whether the flag is true. Achievement_GUI has the same habit with a trueValue local in both OnGUI and Awake. Someone reading either file could easily think the sentinel means something.

I'll remove the local and compare against the literal true in the two write loops. Testing the bool directly, as the GUI code does, would also work. I keep the explicit comparison here because it sits next to the write of "1" and "0" and reads plainly. The behaviour is identical: entries that are true still produce "1", and every other entry produces "0". The files, their order and the stats written after the achievement loop all stay as they are. A useful test sets a known mix of achievement and level flags, runs Awake and checks that the saved lines match those flags.